GetXElementFromCSV never releases the parser it opens on the CSV file. When parsing completes, the parser is simply abandoned. When parsing throws partway, for example on a malformed record or one longer than the buffer size, the parser is abandoned too. The file handle stays open until the garbage collector runs. A workflow may then fail to move, delete or rewrite a CSV it has just read, and repeated calls can pile up open handles. The file should be released as soon as the method returns, whether it succeeds or fails, and the XML it returns should stay the same.

Right now GetXElementFromCSV builds a GenericParser from the path, with or without an encoding. It sets FirstRowHasHeader, ColumnDelimiter, TextQualifier and MaxBufferSize, then reads every record into an XElement tree and returns it. Nothing ever calls Dispose on the parser. The file it opens stays open after the method returns, and it also stays open when any step throws. That includes Read failing on an over-long or malformed record, and the XElement constructor rejecting a header cell that isn't a valid XML name.

The fix is to make sure Dispose runs on every exit path. A using block would do it. I'll instead put the whole body after construction inside try, with parser.Dispose() in finally. The effect is the same, and the spot where the parser is created stays untouched, including the conditional choice between the two constructors. The property setters move inside the try as well, so a throwing setter can't leak the handle either. The return of result stays inside the try, and that is fine: the tree is fully built from the parser's values before the finally runs, so nothing in the returned XElement depends on the parser staying alive.

The constructor itself sits outside the try. If it throws, there is no instance to dispose, so that is correct. Everything else stays as it is: the column and row name defaults, the rule that empty header cells fall back to the indexed name, and the row-building loop. I should probably look for other places in the project that create GenericParser or similar readers without disposing them, since the same leak is likely elsewhere.

For tests, I want to parse a small CSV and then open the same file for exclusive write or delete it right away, and expect that to succeed. A second test should feed a file whose record exceeds maxBufferSize so the parse throws, then check that the file can still be deleted. A regression check should compare the XML output for header and non-header inputs, including a header row with an empty cell.